The auto-dequeue queue in RENBEMEX.Zeus.Collections can strand an item. An item enqueued just as the worker finishes draining can sit unprocessed until some later Enqueue arrives. RemoveQueue also fails to remove a queue when it is given a name with surrounding spaces, even though CreateQueue accepts such names. Items should always reach the handler promptly, and removal should match creation.

The worker thread waits on m_DataQueueHandlerEvent, drains while m_bRunQueueThread is set and Count > 0, and only then calls Reset. That order has a gap. An Enqueue that lands after the last Count check but before Reset sets an event that is already set. Reset then clears that signal, so the worker blocks on WaitOne with an item still queued. I am moving Reset to right after WaitOne returns, before the inner loop. Any Enqueue during draining then re-signals the event, and the worker makes at least one more pass. The cost is an occasional extra wakeup that finds Count at zero, which is harmless. The ZeusQueue variant has the same loop and gets the same fix.

RemoveQueue looks up QueueName exactly as given, but CreateQueue stores the trimmed name, so a padded name misses. Trimming in RemoveQueue makes the keys match. RemoveQueue still does not stop the handler thread. Tests should show that removing " name " unregisters "name", and that items enqueued back-to-back all reach the handler.